The JSON-to-dictionary helper in JsonUtils assigns results to throwaway locals and returns them on the next line, in ParseJson and in the array and scalar cases. Please tidy this so the code reads directly, and keep behaviour exactly as it is.

Today ParseJson calls ConvertTokenToDictionary, stores the result in a local named result, and returns it. In ConvertTokenToDictionary, the JTokenType.Array case builds a dictionary holding ConvertToken(token) under the "_array" key, names it wrapper, and returns it. The default case does the same under "_value" and names it valueWrapper. None of these locals is read anywhere else, so they only add noise. I will return each expression directly. The object case, which builds dict and returns it, stays as it is because it fills the dictionary in a loop.

The keys, the calls to ConvertToken, and the order in which things run all stay the same, so callers see the same dictionaries. The file should need no other change. A test should pin the current shapes: an object token becomes its own dictionary, an array becomes a one-entry dictionary keyed "_array", and a scalar becomes a one-entry dictionary keyed "_value".